The start menu's leaderboard page has nothing in it. When a player opens it, they should see one row for the overall top-player board, then one row for each character that has its own leaderboard. Each row should show the character's picture and name and should be tied to that board. The row names should appear in the current language and should update when the player switches language, so the list always matches the rest of the menu.

Right now GooglePlayServiceLeaderboard only activates PlayGamesPlatform in Start and handles authentication. It holds no reference to a scroll view and nothing fills one, so the leaderboard page on the start menu stays empty. I'm giving the component a public DynamicScrollView and a list of character sprites, and adding a method that clears the view and then adds a LeaderBoardData row. The first row is "Top Player" with the overall board ID. After that comes one row per Character returned by SQLQuery.returnLeaderBoardCharacterList, using getLeaderBoardName for the board. Names go through LocalizationManager.getCharacterName.

I'm not filling the list once in Start. Instead I subscribe the method to LanguageManager.Instance.OnChangeLanguage, so the rows are rebuilt whenever the language changes. ClearOldElement has to run first, or each switch would add duplicate rows. I still need to check whether OnChangeLanguage fires on the first load; if it doesn't, the panel would stay empty until the language changes. In OnDestroy I unsubscribe, but only when LanguageManager.HasInstance, so that teardown doesn't create the singleton again. Sprites are looked up by name, so a character without a matching sprite gets a null sprite rather than an error. This is probably why the character-name spellings elsewhere ("Snoopy Dog", "Flying Superhero", "Jumping Jeremy") have to match exactly. A test should check that the Top Player row comes first and that switching language twice leaves the row count unchanged, with names in the new language.